Update errors are currently raised with bare integer codes that match rows in the codes table. The numbers appear throughout the update code with nothing saying what they mean, so they are easy to get wrong. Callers should be able to raise these errors by meaningful names, and the codes must stay the same numbers.

UpdateException currently takes a raw int code, with an optional string ext that is stored in _extData. Wherever an update step fails (extraction, a corrupt or missing archive, a missing update directory, deleting, copying, downloading, a length mismatch), the caller probably passes a literal such as 5 or 9. Whoever reads that code has to look up the codes table to know what it means. I want a nested enum, ExceptionCodes, whose members are pinned explicitly to the table values 4 through 11. That way the numbers cannot drift if members are reordered.

I could replace the int constructors outright, but other callers, and perhaps codes outside this range, probably still depend on them. So I'll add overloads taking the enum that cast to int and chain to the existing constructors. Stored codes are then identical either way. The call sites in other files still need switching to the named members. A test should check that each member produces exactly its table number via the int path, and that ext is preserved.